Hornet's silk and Bind tuning numbers are written as bare literals in several places: silk cap 9, silk skill cost 4, silk per hit 1, leech 0.1, Bind threshold 0.35, heal 0.4, cooldown 8. Balancing means hunting down every copy, and the copies can drift apart. Each value should be defined once and read from there everywhere.

Right now HornetSilk.Add clamps the silk total with Mathf.Min against a hardcoded 9. SilkSkillDef defaults silkCost to 4, and the skill-state base class returns 4 from SilkCost. The damage hook adds 1 silk per hit, heals 0.1 of damage dealt, gates Bind at 0.35 health, spends 9 silk, heals 0.4 and sets an 8 second cooldown. The cap and the Bind cost must be the same number, because Bind needs a full silk count. The skill cost is likewise duplicated between the skill def and the skill state. I am moving all of these into HornetStaticValues fields, silkMax and silkSkillCost among them, so tying Bind's spend to silkMax is structural and not a coincidence.

The behaviour must not change. The values stay 9, 4, 1, 0.1, 0.35, 0.4 and 8, and a test should pin that. Overflow still clamps to the cap, so 8 plus 2 still gives 9. The 0.6 second binding marker stays a literal in this pass. The comments quoting 9 and 8 still hold. silkCost remains a public field, so per-skill overrides keep working.